The main window needs three helpers that it does not have yet. One closes any "please wait" dialogs still open, right away. Another closes them after a short pause. The third filters the orders grid by the meal the user selects, with "TODOS" showing every order. Without these, wait windows can stay open and operators cannot narrow the list to one meal.

The helper class already handles binding setup, for example assigning a table to a binding's DataSource when none is set. It has nothing for closing the FrmMsg wait dialogs and nothing for filtering orders by meal. To close the dialogs I look them up through Application.OpenForms and filter by type. Calling ToList first matters, because closing a form changes the collection while I iterate it. The delayed version simply awaits Task.Delay and then closes them. A timer field would work too, but it would add state the class doesn't need.

For the meal filter, I set a Filter on _varGlobals.BsOrdersSolvelin. The filter is cleared when the selected meal is blank or "TODOS", or when DtOrdersSolvelin has no "TipoAlimento" column, since a bad column name would make the filter throw. I double single quotes in the meal value so a quote inside a name cannot break the expression. Tests should cover "TODOS", null, the missing column and a meal name containing an apostrophe.